Several file-name and date helpers in MiscUtil give wrong answers. GetFileExtension treats a dot in a folder name as an extension: "C:\my.folder\file" yields ".folder\file". The one-argument overload also throws on a name with no dot, such as "README". GetFileName with the existence check returns "" for a full path to a file that exists. ParseDateTime applies an unsigned zone such as "0530" in the wrong direction and mixes in the machine's own offset, so the result depends on where the code runs. All of these should return correct results, and the tests should require them.

GetFileExtension returns "" only when the last dot comes before both the last backslash and the last forward slash. For a plain Windows path with no forward slash, LastIndexOf("/") is -1, so that condition never holds, and "C:\my.folder\file" comes back as ".folder\file". The two-argument overload uses the same && test. The one-argument overload also calls Substring with -1 when there is no dot, so "README" throws ArgumentOutOfRangeException. The current test asserts that throw, which locks in the bug. I want both overloads to return "" when the dot lies before either separator, and the one-argument form to return "" with no dot at all. The existing mixed-separator case "C:\a.b/c\file" must still give "".

GetFileName with the existence flag calls File.Exists on the bare name it has just cut out. That name is checked against the working directory, so a real file given by its full path reports "". The check should use the full path instead. A test can create a temp file with Path.GetTempFileName, expect Path.GetFileName of it back, and delete the file in a finally block. This case belongs next to the existing "C:\no\such-file.txt" case, which still expects "".

For ParseDateTime, the signed branches add or subtract the zone and then also subtract SysDTOffset. The current test copies that formula, so it passes on any machine without showing that the result is right. An unsigned "0530" means 5.5 hours ahead of UTC, so 10:00 should become 04:30 UTC. A negative zone should go the other way: 10:00 at -0530 becomes 15:30. Dropping the machine offset makes the result fixed, so the test can assert the exact DateTime, 2024-03-05 04:30. Its name should state the new meaning. The "no date at all" case still gives new DateTime(0).

The unknown-zone test builds its expected value from TimeSpan.ToString, then strips the colons and keeps five characters. For a negative offset that gives "-0500". For zero or a positive offset it gives something like "05300", with no sign and an extra digit. I'll build the expected value as an explicit sign plus hhmm of the offset's Duration. TimeZoneToOffset should still get a quick look to confirm it returns that signed form for "Pacific Daylight".